Each test suite drives the game UI with its own private helpers. The editor tests, the rooms tests and the marina tests each have their own way to click a button and to read a private serialized field off a component, and some call sites need casts to get the field back at its type. The copies can drift apart in how they click or report a missing field. I want one shared way to click and to read fields, used the same way by every suite, so a fix in one place reaches all tests. Test behaviour must stay exactly as it is.

The race editor tests call an unqualified Click and Get, which they get through the static imports at the top of the file: probably from EditorScene, though CourseTests is also imported and I need to check which one owns them. Get reads a named private field from a component, typed by a generic argument, for example m_buttonSelect, m_labelDesc, m_deleteButton, m_iconHandle and m_selfHandle. Click fires a button. Other suites have their own copies. RoomsRun has a Click and a Field that returns an untyped object the caller must cast. MarinaRun has the same pair. So there are three versions of the same two helpers.

The cause is plain growth: each suite needed to press buttons and peek at serialized fields, and each wrote its own. I plan to move both operations into one static class, Ui, in Tests.Support, because that namespace already holds shared test plumbing such as GameRun. Every call site then says Ui.Click and Ui.Get<T>. I could instead keep the helpers on EditorScene and make the other suites import it statically, but that would tie the Rooms and Marina tests to an editor-scene type they have nothing to do with. I could also leave the copies and just keep them in step, but that is the drift I want to end. I am writing the calls fully qualified rather than as another static import. Press, Release, Drag and Frames stay bare and still come from EditorScene. If EditorScene still has a Click during the move, a second static import with the same name would be ambiguous.

Ui.Get<T> has to take many field shapes. It reads components such as Button, ButtonScaleOnMouse, TextMeshProUGUI and TMP_InputField. It also reads a List<TMP_InputField> (m_fields on a leg line), a plain GameObject (m_iconPlainContainer), and popup types like MarinaPopupPurchaseDecorationConfirmation. So the lookup has to be by field name through reflection, with no component constraint on T, and it should probably search non-public instance fields, including those declared on base classes. Ui.Click has an equally wide range of targets: UnityEngine.UI.Button, ButtonScaleOnMouse, SpriteSwapButton, MarinaCustomApplyButton, and the editor's Export, Validate and TestButton objects, which have an IsEnabled property. I need to look at what the old Click overloads did for each of these and keep that exact behaviour, whether one signature covers them or several overloads do.

The main risk is changing behaviour without meaning to, and the danger is greatest for the non-standard buttons. If the old Click honoured IsEnabled or interactable and the new one does not, assertions such as Assert.False(s.Export.IsEnabled) would still pass, but a click on a disabled control could start doing something. If Ui.Get cannot find a field, it should fail with a message that names the field and the type, not hand back null and cause a confusing NullReferenceException further on.

Once every call site uses Ui, I will delete the old Click and Get from EditorScene and the Click and Field from RoomsRun and MarinaRun. Leaving them in place invites new code to use them again. The course helpers also need updating: TypeEnds, Link, Number and BuildCourse. So do the test-race, rooms and marina tests. In the marina code, Pick still reads m_buttonOff as an object and casts it to Button; that could simply be Ui.Get<Button>.

The existing suites are the real check. The load, export, validation-error and test-race flows should go through with the same assertions, and run.Exceptions should stay empty. One small direct test of Ui.Get is worth adding: a private field on a base class, and a missing field name that gives a clear failure.